Many UI components raise notifications by passing the raw number 1114117 (and in at least one place 1114119) straight to Facade.Instance.SendNotification. That number is what shows a short text tip to the player. Readers have to remember what the number means, and a typo would compile silently. The hero trial window should send these tips by a readable, named notification, the same way across the codebase. Behaviour must stay exactly as it is.

In the hero trial window, the sweep checks (isSweepNum, isLastSweepRecod, isSweepRecod) and the reset handler's else branch each call SendNotification(1114117, ...) with a localized string from Game.GetLanguageByKey. The same literal appears in many other windows: the peak lobby, item get, redeem code, talent, guild and equip screens, and more. Elsewhere 1114119 triggers the item coin collect animation. I'll use the named members of the existing NotifyEnum, ShowTextTips and ShowItemCoinCollectAnim. I won't add a local constant per file, because that would scatter the same definition everywhere. The names must resolve to the same numeric values, or the mediators listening for the tip would stop receiving it. I still need to check that SendNotification accepts the enum type directly, or that there is a conversion, since some call sites cast Facade.Instance to INotifier first.

The message keys and arguments stay unchanged, including the odd trailing TrialSweep05 send after the else-if chain. This is a rename of identifiers only, so I'll leave that logic alone. I'll search for any remaining 1114117 and 1114119 literals in the files not yet converted. A useful check is that a failing sweep condition still shows the same tip text, and that the ShowTextTips value equals 1114117.